When a configuration hierarchy is created from an ADF, the resulting configuration model is never recorded under the creation file name. Later offline lookups by that name then fail. The model should be findable under creationFileName, just like other offline-loaded configurations.

Right now this branch gets a ConfigurationModel from DataClientSingleton.Instance.GetOfflineConfigModel using adfMetaData.DefaultACFName and builds the hierarchy with CreateConfigurationHierarchy. It never writes anything to _offlineConfigurationModels. The existing comment admits that creationFileName only shows up in the error message, so the offline getters can't locate this model under the name the caller used. The fix is to store the model in _offlineConfigurationModels keyed by creationFileName before returning. Because I use the indexer and not Add, a repeated creation with the same name replaces the old entry and doesn't throw. The stale comment has to be rewritten to match.

I still need to check whether the getters key by exactly this string, including case, path, and extension. I also need to check whether a null model could come back and get stored. A test should create from an ADF and then confirm that the offline getter returns the same model for creationFileName.